The clipboard viewer control mishandles the clipboard viewer chain. When any other viewer leaves the chain, ours treats the departing viewer's successor as its own next viewer, even when the one leaving is further down the chain. Our control also never takes itself out of the chain when its window goes away. As a result, later viewers can stop receiving clipboard notifications. The control should keep the chain intact in both cases.

Today the WM_CHANGECBCHAIN case ignores WParam. It unconditionally stores LParam in m_nextHandle and then forwards the message to that new handle if it is non-zero. By the clipboard chain protocol, WParam is the window being removed and LParam is its successor. We should only adopt LParam when WParam equals our current m_nextHandle. In every other case we should pass the message on unchanged to our existing successor so the right viewer can fix itself up. I'll branch on that comparison. On the adopting branch I won't forward, because the removed window is our old successor and the notice stops with us. Separately, nothing calls ChangeClipboardChain, so a destroyed viewer leaves a dangling link. I'll import ChangeClipboardChain from user32. On WM_DESTROY I'll call it with msg.HWnd and m_nextHandle, so the viewer before us links directly to our successor. base.WndProc still runs afterwards.

The test helper Viewer.Send needs a separate removed argument so WParam can be set. The existing test then sends a change with a zero WParam and LParam 5. Since m_nextHandle presumably starts at zero, that matches and the successor becomes 5. The test should also check that a removal of handle 7 with successor 9 leaves m_nextHandle at 5.